The graph control's markers misbehave in three ways. Host code listening for marker movement never matches, because the moved-event names do not use the spelling listeners check for ("MARKER1 MOVED" and "MARKER2 MOVED"). Clicking a marker label, or using the keyboard shortcut, to step a marker through the traces never lands on the last trace. On a logarithmic X axis, the visible-point and visible-span lookups use the wrong upper edge and return the wrong points. Markers should report movement under the expected names, cycle through every trace, and track visible data correctly on log axes.

The four private marker setters, InternalMarker1X, InternalMarker1Y, InternalMarker2X and InternalMarker2Y, store the new coordinate and call RaiseHTBEvent with index 0 or 1 and a name string. Today those names are "MARKER1_MOVED" and "MARKER2_MOVED". The spelling listeners expect is "MARKER1 MOVED" and "MARKER2 MOVED", with a space, so handlers keyed on that text never fire. I will switch all four to the spaced form. The indices stay 0 and 1. I still need to search the project for any handler, constant or document that uses the underscore spelling, because it would break after this.

Trace cycling happens in two places: the keyboard handler, where cases 1 and 2 redraw a marker, and the mouse handler, where several branches test m_marker1Rect or m_marker2Rect. Every copy follows the same pattern. If the marker's trace is below m_traces.Count - 1 it increments, otherwise it wraps to 1. The wrap target is 1, not 0, so the trace number is probably 1-based. Under that scheme the last trace is numbered Count, and the current test stops at Count - 1 and wraps before reaching it. With one real trace the marker can never leave it, which is harmless. With several, the last trace is unreachable. Comparing against m_traces.Count instead lets the counter reach Count and then wrap.

This fix is only right if the code that turns m_Marker1Trace and m_Marker2Trace into a trace really is 1-based. I need to check the drawing and value-lookup paths, because if any of them index m_traces directly with the number, reaching Count would run past the end. If that turns up, the lookup needs adjusting, not the bound. I am fixing every copy of the test, since fixing only some would make the keyboard and mouse paths disagree. These copies are near-identical and could be pulled into a helper, but I am keeping this change narrow.

For the logarithmic axis, GetVisiblePoints and the neighbouring function that finds the start and end points both compute their upper edge as origin + range. GetRange's span on a log axis is probably a ratio rather than a width, so the visible window there is origin to origin * range. I will choose the bound from m_graph.m_XAxis.Logarithmic and leave the linear case unchanged. The doc comment should say what range means on each kind of axis. The comparisons stay as they are: strictly greater than origin and below the upper edge, so points exactly on either edge are still left out.

On a log axis, origin should be positive and range should be at least 1. A range of exactly 1 gives an empty window, which is correct. If origin can be zero or negative through some path, the product would be meaningless, so I want to confirm that the axis code prevents that. I also need to confirm that GetRange really returns a ratio in log mode, because that assumption underlies the whole fix.

Tests should cover the following. Setting each marker coordinate raises the event with the spaced name and the correct index. With three traces, repeatedly clicking a marker label visits 1, 2, 3 and then 1, and the keyboard path does the same. On a log X axis with origin 10 and range 10, points at 10 and 100 are excluded while 50 is included. The linear-axis results for the same inputs stay unchanged.